Several lookup helpers in this component-resolving code throw when nothing is found. A filtered search with no match and a tag search where no object carries the tag both blow up, where callers expect null. Also, the tag-based resolve path hands back a null or destroyed cached entry and never searches again. Missing objects should yield null, and stale cache entries should trigger a new lookup.

In the filtered lookup, the array from FindObjectsOfType is passed to First(filter), and First throws when no element matches. The filtered lookup should return null in that case and cache it like any other result. FirstOrDefault gives exactly that with no extra branching. In the tag lookup, FindGameObjectWithTag returns null when no object has the tag, and calling GetComponent on it throws. I'll hold the GameObject in a local and only call GetComponent when it is non-null, otherwise the result is null. Wrapping either call in a try/catch would work too, but it would hide real errors and is heavier than a null check.

The third spot is the resolve path that builds its key from componentType and resolveTag with no method-name part. It returns whatever sits in s_Cache, even a null that an earlier miss just stored. Now that misses are cached as null, that matters more. I'll require the cached value to be non-null before returning it; otherwise it falls through to a fresh search. Unity's overloaded != should probably also catch destroyed objects, though that is worth confirming for the Component-typed cache. Tests should cover: a non-matching filter returns null, a missing tag returns null, and a null cached entry gets re-resolved once the object appears.